The AFM reader tests switch the thread's culture to the invariant culture so that DCN dates parse as MM/DD/YY, but they never switch it back. Other tests that later run on the same thread then inherit the changed culture. Each test should restore whatever culture was active before it ran.

The constructor of AfmReaderTests sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture, because DCN dates are parsed in the current culture. xUnit builds a new instance for every test. Nothing ever puts the previous culture back, so the setting leaks to any later test that runs on the same thread. Such tests could pass or fail depending on the order they happen to run in, and they probably would not show the problem on a developer machine whose locale is already US-like.

I want the culture to be set only while an AfmReaderTests test runs, so I'll capture the current culture in a readonly field and implement IDisposable. xUnit calls Dispose after each test, and Dispose can restore the saved culture. Saving it in a field initializer matters, because field initializers run before the constructor body, which means the field holds the original culture rather than the invariant one. A fixture or a per-test try/finally would spread the same logic around more. The UI culture is never touched, so it needs no handling. I could pin this down with a test that, under a non-invariant culture, builds an instance, disposes it, and checks that the culture is back.